The report has three problems. With the removal option on, its query fails because the nested SELECT is not closed properly. When the local source/date condition is empty, the report can add an empty "()" to the WHERE clause. In one place that depends on whether an account is entered, and in another on the account as well. And the footer's "Profit (Cost) Percent" and "Profit (Sale) Percent" values are swapped. The query should stay valid in every option combination, and each footer percentage should be taken against the right base, so users see correct margins.

Where the final query is built, PrFld is wrapped in "SELECT * FROM ( ". When ToRem is true, a second "SELECT * FROM ( " goes in front of that. Only one closing " ) As iipt" with the ORDER BY is ever added, so with ToRem set the parentheses do not balance and the derived tables are not all aliased. The fix I want closes the inner wrapper with its own alias, iipt0, only when ToRem is true. The outer " ) As iipt Order BY Entry_DateTime,Num DESC" stays as it is, so the ordering of the whole union still holds. When ToRem is false the result is the same as now.

In the two condition builders, B1 comes from LocalSourceCondition, and CndtHeads is set to "(" + B1 + ")". Today that only depends on SrhAccount.Value.Length > 0. If B1 comes back empty while an account is entered, CndtHeads becomes "()", which is not valid SQL. If an account is empty but B1 is not, the first builder throws the date condition away. In the first builder, the one on SrcQry's Entry_Date, the condition belongs to the source/date filter and not to the account, so I guard only on B1.Length > 0. In the second builder I keep the account requirement, because that path appears to want the date condition only together with an account filter, and I add B1.Length > 0 so it can never produce empty parentheses. I am changing behaviour in the first builder on purpose and only hardening the second. Whatever is later joined onto CndtHeads still needs a look, to be sure an empty CndtHeads is handled there and no dangling AND/OR is left.

The footer percentages are the subtle part. Total is shown as -SumTotalCost, the CmpPrice column as -SumTotalValue, and profit as SumTotalValue - SumTotalCost. The variable names are misleading: in the worked example, profit is 40, the negated SumTotalValue is 60 and the negated SumTotalCost is 100. So -SumTotalValue is the cost base and -SumTotalCost is the sale base. The "(Cost)" percent must therefore use Ratio(profit, -SumTotalValue), and the "(Sale)" percent must use Ratio(profit, -SumTotalCost). Today these are the other way round. I swap the denominators and rewrite the comment with the corrected example, Ratio(40, 60) for cost and Ratio(40, 100) for sale. Renaming the sums would be clearer, but they are probably used throughout the accumulation code, so I keep this change small.

For edge cases, I am relying on SpFun.Ratio to handle a zero denominator, for example a report with no sales or no cost. That is worth confirming. The ToRem wrapper has to work both with and without the union inside PrFld.

Tests should cover these points. The generated SQL with ToRem true and false should parse, and the ordering clause should stay outermost. Each condition builder should get an empty B1 together with a filled account, and vice versa, and should never emit "()". For the footer, cost 60 and sale 100 should give about 66.67 for the cost percent and 40 for the sale percent.